The customer accounts overview (Übersicht Kundenkonten) is an empty placeholder. Users cannot see the invoices and payments booked on each customer account. The commission statement has a related gap: it can only read all commissions at once, so it cannot print a sales rep's commissions for a chosen date range. Users want the overview to list every account line, meaning account, document date and number, text, debit and credit, sorted by account. They also want the commission statement to cover only the invoices dated between a chosen From day and To day, with both days included.

Today this data-access file holds adapters such as ProvisionViewDataAdapter, which selects everything from $PROVISIONEN$ with a single sort column set. There is no adapter over the customer accounts table, so the overview control has nothing to bind to. I'll add a KundenKontoViewDataAdapter in the same style as its neighbours: a static SortColumns list whose one entry, KundenKontoViewListSortColumns.Konto, sorts by Konto, then Beleg_Datum, then Beleg_Nummer. That way the lines within an account come out in date and document order. The base constructor gets the replaced $KUNDENKONTEN$ table name, and the select command reads the whole table. A KundenKontoViewList and a list view in the forms project will sit on top of it.

For the commission statement, I'll add a second ProvisionViewDataAdapter constructor that takes Von and Bis. I'll filter in SQL with parameters rather than in memory after loading every row. The filter is Rechnungsdatum >= Von.Date and Rechnungsdatum < Bis.Date.AddDays(1). The half-open bound keeps any time-of-day part on Rechnungsdatum inside the To day and ignores times on the picker values. The parameters are SqlParameter objects, and that has to match the connection type behind da.SelectCommand; I still need to check it. ProvisionViewList gets a matching constructor that sorts by Vertreter.

A test should check several things. Invoices on exactly Von and on Bis are included, and one dated the day after Bis is left out. A Bis earlier than Von yields nothing to print. The overview orders its rows by account and shows each invoice and payment line on its customer's account.